The generated data-layer classes in the batch processing component are full of redundant casts and ceremony. Property setters cast `value` to the type it already has, `(string)value` or `(bool)value`. Typed component references are pushed through base interfaces before a member is used. `CheckAllRequired`, `CheckChildrenInDatabase` and `GetFKRelationships` set up a local `Result`, overwrite it and return it. This noise makes the classes harder to read and review and hides the few places where real logic lives. The wanted result is a cleaner version of these classes whose behaviour, results and change notifications stay exactly as they are now.

In this task class, each property setter first handles the null case. Otherwise it calls `SetNotNull` on `_taskBaseData` and assigns the field, then raises `InternalOnPropertyChanged` when `sendChangedNotification` is set. The assignments cast `value` to its own declared type: `(string)value` for CONDITION, MONIKER, TASKNAME, TASKTYPE and UCCAPPLETNAME, `(int)value` for TASKKEY, and `(bool)value` before the "Y"/"N" mapping for CONTINUEONERROR and USECALENDAR. These casts are identity conversions, so they compile to nothing and only add clutter. I am relying on the setter parameter types matching the casts. If one of them were really `object` or a nullable, dropping the cast would either fail to compile or change meaning. The compiler will show me that right away, so I'll rebuild and check.

The three result helpers are the other source of noise. `CheckAllRequired` sets `retVal` to `Result.Success`, checks that it is still `Success` (it must be), then calls `base.CheckAllRequired()` and returns that. `CheckChildrenInDatabase` assigns `Success` and then overwrites it with the base result at once. `GetFKRelationships` builds a local just to return `Result.Success`. Each one collapses to a single return with identical results. I'm keeping the overrides rather than deleting them. They are part of the class's visible shape, and a derived class may be expected to declare them. Removing them would be a larger, less mechanical change than this cleanup needs.

The same pattern repeats in the sibling classes, so I'm doing them together for consistency. The server class casts through `IScheduleCollectionBase` before setting `Server` on the schedule collection. The sub-batch task casts through `ITaskBase` and `IComponent`. The schedule class uses `(object)value` null checks and `IServerBase`/`ITaskBase`/`ITimeScheduleBase` casts in its relation setters. In those places the code can use the typed reference directly, provided the derived interface exposes the members, such as `TaskKey`, `ServerKey`, `CheckInDatabase`, `IsEffective` and `IsLoaded`, and converts implicitly to `IComponent` for `SetChild`.

There is one real hazard in that last group. Replacing `(object)value == null` with `value == null` is only neutral if none of these interfaces or classes overloads `==`. For interface-typed values, operator overloads aren't picked up, so the comparison stays a reference check. I still need to look at each declared type before I trust that. I also must not touch the odd behaviours the comments describe. Reading `ChildKey` raises a TASKKEY change every time it finds a Task, even when the key is unchanged. A null or zero key leaves SERVERKEY and TASKKEY set to 1. In the sub-batch class, the error codes 4578000 through 4578002 stay as they are. This is a tidy-up, not a behaviour fix.

I'm not choosing a broader refactor, such as folding the repeated setter bodies into a shared helper. That would change the generated structure across many classes and risk changing exactly when notifications fire. A mechanical, one-to-one simplification is easy to review and easy to show equivalent.

For tests, I want to pin behaviour down rather than structure. Setting CONTINUEONERROR or USECALENDAR to true and false should store "Y" and "N" and raise the change notification with that stored value. The string and int setters should store the value unchanged. `CheckAllRequired` and `CheckChildrenInDatabase` should return whatever the base returns, including failures, and `GetFKRelationships` should still return `Success`. In the schedule and sub-batch classes, null, zero-key and normal assignments should leave the same dirty flags, stored keys and events as before.